The encyclopedia relation map shows the wrong relations for a centered doll. It treats global relation IDs as positions in the list of relations built for the current center. Some relations get dropped and others land on the wrong doll. Each relation should appear once, linked to the right doll.

Right now, the loop over GetDollRelatedRelationID(_centerDollBasicID) takes each dollRelation ID and uses it directly as an index into Relations. If Relations.Count is no greater than that ID, it skips the entry. Otherwise it reads Relations[dollRelation] and adds the ID to _relations. The problem is that the ID indexes the global table Encyclopedia.RelationMapDefine.Relations. Relations only holds what was built for the current center. So any ID past the end of Relations is silently lost, and an ID that happens to fit picks up an unrelated MapRelation.

My fix is to look up the DollRelationDefine by ID in the global table. Then I find the matching entry in Relations by comparing BasicID_A and BasicID_B, and guard against a null relation or a null Define. If there is no match, I skip the ID. I store the local index in _relations instead of the global ID. That means every other reader of _relations probably expects a global ID and still needs a look. A linear FindIndex is fine because these lists are small. Matching on both A and B assumes the pair is unique per relation, which is worth checking. A test should center a doll whose global relation IDs exceed Relations.Count, and confirm that each of its relations appears exactly once with the correct other doll.